During registration, a refused photo upload still moves the member on to the next step, because the stored status advances anyway. Deleting one photo also shifts the later photos into earlier slots. A failed upload should keep the member on the photo step, and deleting a photo should leave the other photos where they are.

Right now, after `CustomerService.UploadPictures` returns, the stored "status" is set to 2 no matter what `res` is. `BootstrapData.UpdateBootstrapValuesAsync` is then started without being awaited. So a false result still advances the registration step, and the method returns before the bootstrap refresh finishes, while any failure inside it escapes this try block. I plan to return false as soon as `res` is false, before touching secure storage, and to await the refresh. The ID upload view model and App startup have the same missing-await pattern and need the same treatment.

`DeletePhotoAction` calls `Photos.Remove`, which makes the list shorter and moves later slots down one index. Every slot is uploaded, empty ones included. I want the four slots to keep their positions, so I replace the deleted entry with a fresh empty `PhotoDto` at its index. Tests should cover two cases: deleting slot 1 and then filling slot 3 uploads both images in the right order, and a refused token leaves the stored status at "1".